When a user copies diagnostics from the setup guide, the setup guide's section (phase, whether support is complete, any problem, and the device lines) currently shows up near the end. It comes after the device support and status details. The guide's copy button promises that the setup story comes first. The report should open with it, right after the app and OS header, so readers see it at once.

The diagnostics builder first writes the app name, version, build and OS line. It then writes the "Device support" section from backend.Runtime and the status block, which ends in "Status: none received" when nothing has arrived. Only after that does it append the "Setup guide" section when setup is not null, and then the recent DiagnosticLog entries follow. So anyone reading text copied from the guide has to scroll past runtime details to reach what the guide told them to look for. The fix is plain reordering. I move the whole `if (setup is not null)` block so it sits just after the OS line and before `var runtime = backend.Runtime`. Its contents stay exactly as they are, and I add a comment tying the order to the guide's promise.

Nothing else needs to change. When setup is null the output is identical to before. The section still begins with a blank line, so the spacing between sections holds. A test should check that "Setup guide" appears before "Device support" when setup is supplied. It should also check that the setup section is absent when setup is null.